When a template configuration has no base configuration (BaseCfg is null), the server manager tree node's icon and state handling crashes with a null reference instead of just showing the plain state icon. Nodes whose template lacks a base configuration should display normally, both when first drawn and when the monitor state changes.

In both places where the tree node looks up templateCfg.BaseCfg to decide whether it is a background thread, the condition is a null check and Scan == false on one side of an OR, with RequiresDedicatedThread on the other side. When BaseCfg is null, the left side is false, so evaluation falls through to baseTemplateCfg.RequiresDedicatedThread(...) on a null reference and throws. The existing comment in the first spot even admits this. The fix is to regroup the expression so the null check guards the whole OR: baseTemplateCfg != null && (Scan == false || RequiresDedicatedThread(...)). I prefer this over adding a separate early return, because it keeps the existing branching intact and matches the intended meaning. Non-null behaviour is unchanged, since for a non-null config the grouping yields the same truth value.

The inner block calls RequiresDedicatedThread again and is only reached when baseTemplateCfg is non-null, so it needs no further guarding. The stale comment should be replaced with one describing the skip. A test should build a template with null BaseCfg and confirm that no exception is thrown on either the initial path or the MonitorState event path. For a null BaseCfg it should also confirm the plain state icon with no thread offset. For non-null configs it should check that the icon still gets the offset only when a dedicated thread is required.